The singleton accessor on SingleClass is called `Interface`. That name reads like a C# interface and hides that it returns the single shared GameManage object. Rename it to the conventional `Instance`, matching `ZALNERIO.AdCtrl.Instance`, and update every caller so the project still compiles.

Today AIManage reaches the game state through `SingleClass<GameManage>.Interface`. It does this in initAI, to get roleManage when recycling the last round's robots, and in the nearest-target loop, where the extra iteration past aiRoleList.Count falls back to MainRole. Role, Combo, RiseAgainUI, AIController, AccountUI and RankingUI use the same accessor, sometimes through the `GameManage.Interface` shorthand. Once the property is renamed to `Instance`, any caller left on `Interface` stops compiling. So every use has to move together rather than in stages.

I am changing call sites only. The loop bounds, the null, self and isLiveRoot checks, and the recycling order stay exactly as they are. I considered keeping `Interface` as an obsolete alias, but two names for one singleton defeats the point of the rename. I will search the whole project for leftover `.Interface` uses that the compiler might not flag, such as reflection or string references. The test is simply that the project builds and a round starts with the AI still targeting MainRole.